The map screen only talks to the server when it loads incidents and when tracking sends a GPS position. The server never hears whether the device is online, which incident the user is on, whether tracking is on, the battery level or the app state. The screen also never picks up server-side changes to the user, the incident list or the other responders until the next full reload. When the user changes their call sign, their marker keeps the old label. On each GPS reading we want a status exchange that keeps both sides current, and the marker should show the new call sign at once.

Today MainPageModel loads incidents in one async method. It reads the user settings from SQLite, builds IncidentModel items with the current incident's status, re-resolves the viewed incident, then awaits RefreshRespondersAsync and calls RefreshPins. RefreshRespondersAsync turns the responders that have coordinates into ResponderMarker objects inline. OnGpsReading moves the user's marker and, while tracking is on, sends the position with SendUserLocation. Nothing else goes to the server, and nothing the server knows flows back in between reloads.

The server side probably has a heartbeat call on the incident data service that takes connectivity, current incident id, tracking flag, battery level and application state. Its reply carries users, incidents and responders. I want to call it after every GPS reading, both while tracking and otherwise, and use the reply to refresh the screen. The listener fires on each reading, so that makes a natural cadence without a second timer.

To avoid doing the same work twice, I'll split the incident-building part of the load method into ShowIncidents, which takes a DTO array, and the responder projection into ShowResponders. Then both the existing load path and the heartbeat reply feed the same code. The load method keeps its order: show incidents, await responders, refresh pins. The heartbeat handler runs on the UI thread through DeviceManager.RunOnUiThreadAsync, because it touches bindable state and pins from a GPS callback. It writes the first returned user back to SQLite with UpdateUserDataToSqlite and updates the marker's call sign. It then shows incidents, shows responders, and refreshes pins. If the reply fails or has no data, I return and leave the screen untouched.

There are a few edge cases. Responders only make sense for a current incident, so after ShowIncidents has re-resolved CurrentIncident I pass null when there is none. That empties the markers instead of keeping stale ones. The battery comes in as a 0–1 ChargeLevel from IBattery resolved through DI. I send it as a rounded percentage formatted with InvariantCulture, so a locale with comma decimals can't change the string. Connectivity and tracking go as "1"/"0", matching what the server probably expects, and CurrentIncident?.Id may be null. ApplicationSettings.State goes as its ToString.

For the call sign, the popup that edits it needs to broadcast the change. I'll subscribe through MessagingCenter to CallSignPopupPageModel.CallSignChangedMessage when listening starts and unsubscribe in the stop path next to the GPS handler. That way the page model doesn't keep receiving messages after it stops. This needs other work too. The popup model has to define and send that message. UserMarker needs an UpdateCallSign method. The incident data service needs SendHeartbeat with a response DTO holding Users, Incidents and Responders. The IBattery abstraction has to be registered in DI. All of that still needs a check across the project.

Tests should pin down several things. A GPS reading triggers one heartbeat with the expected string arguments, including the invariant battery format and the "0" values when offline or not tracking. A successful reply updates the stored user, the marker's call sign, the incident list and the responder markers. A reply with no current incident clears responders. A failed or empty reply changes nothing. After listening stops, a call-sign message no longer reaches the marker.